Two local variable names in the Mollie settlement converter are misleading. The raw text read from the eleventh CSV column is parsed as a date, yet its variable is named as though it held a settlement amount. The value that identifies a settlement in the payout booking text has a garbled name, `dateienbidentifier`. Anyone maintaining the import can easily misread what these values are, for example by treating the column as a monetary amount. Both variables should get clear names that say what they actually hold. Parsing, booking output and booking texts must stay exactly as they are.

When the converter reads each record, it takes the tenth field as `settlementId`. It takes the eleventh field, if one exists, trims it and stores it in `settlementAmountValue`. That string is then passed to `DateTimeOffset.TryParse`, and on success its date part goes into `settlementDatum`. The value is never used as an amount, so the name is simply wrong. Later, when building payout bookings, the code uses `sammlung.Referenz`, or the payout date formatted as "dd.MM.yyyy" when the reference is blank or whitespace. It stores this in `dateienbidentifier`, a name whose meaning is unclear, and appends it to the `Buchungstext` of each `auszahlungsbuchung`.

I want names that match what the code around them does and that fit the German naming used elsewhere in the method. The raw column text becomes `settlementDatumRoh`, which pairs with the existing `settlementDatum` and marks it as the unparsed form. The payout identifier becomes `abrechnungsKennung`. The booking texts already say "Abrechnung", so the new name matches what the value means to the reader of a booking. I could have renamed only the date variable, or used English names such as `settlementDateRaw`. The method already mixes the two languages, though, and tying each name to its neighbour (`settlementDatum`) or to its output text reads more naturally.

This is a pure rename of locals. The bounds check on `felderWerte.Length > 10`, the null-coalescing trim, the `TryParse` call and the ternary that falls back to the formatted date all stay the same. In the booking text, both the collective branch for `sammelBuchungNachKundenId` and the per-transaction branch must switch to the new name together, or the method will not compile. Both variables are declared locally in this method, so nothing outside it should depend on them. I would still search the project for the old names in case any comment or log statement mentions them.

Tests should confirm that behaviour does not change. A row with a parseable date in the eleventh column gives the expected `settlementDatum`. An empty or missing column leaves it null. Collective payout booking texts still read "Auszahlung auf Bank, Abrechnung …" with either the reference or the formatted date.